The description of a selected WorkAxis returns a field that is always true and is named "supported". Readers take it as a statement about whether circular patterns can use that axis. That is misleading now that a fixed axis given as an origin and a direction can drive a pattern too. The field should say what it actually reports: that the native axis state was read.

Right now the WorkAxis branch checks through Need that the definition bindings and the attached constraints exist. It then returns a Wire.Element with supported = true, the ids, definition_type, a unit direction, an infinite_origin (the origin moved back along the axis by the dot product) and the definition bindings. The flag is constant, so it says nothing about capability. Its only real meaning is that this element carries native axis state. Dropping it would lose that marker, so I rename it to native_axis_state and leave the other fields as they are.

Any client or test that reads "supported" from this element has to change with it, and I still need to find those places. To pin down the neighbouring behaviour, the test should build a fresh box and cut a radius-2 hole at (5,10). It then patterns that hole twice over 180 degrees about a fixed_axis through (20,10,0) pointing along z. It should expect two Lid(2) faces and two 125.664 hole walls.